Replaying a CG under the same asset name is fragile: registering it can throw when an entry for that name still exists, and stopping an older instance can remove the newer instance's entry. The replay should register cleanly, and each stop should affect only its own instance.

When a CG is requested, the code builds a cgInfo and registers it in cgDict under cgAssetName before the async load. The comment says this is so that a second request for the same name during loading is refused. It uses Add, which throws if the key is already present. That can probably happen when an older cgInfo for the name is still registered without being caught by the refusal check above. On the stop side, the code sets isPlaying to false, destroys the controller's gameObject, invokes endCallback, and then removes the entry by name without checking which cgInfo is stored there. So if an old instance finishes after a new one has been registered, it evicts the newer instance from cgDict.

I will register with the indexer, so a new request replaces any stale entry instead of throwing. In stop, I will remove the entry only if cgDict still maps cgAssetName to this exact cgInfo, compared by reference. I want to keep the early entry and the refusal behaviour as they are. Tests should pin down two things. First, stopping a superseded instance leaves the current entry intact. Second, requesting a name that still has a stale entry does not throw.